The `Visibility` enum's members are named `Public` and `Private`. That echoes C# access modifiers and sits awkwardly next to `AlfaAccessibility`, which already covers access. The members should say whether an item is shown or hidden. Every comparison and assignment across the designer, explorer and core code should keep its current behaviour.

Today the designer filters classes, selectors, properties, object views, schemes and diagram descriptions with checks like `lClass.Visibility == Visibility.Public`. In design-light mode, newly created items get `Accessibility = AlfaAccessibility.Private` together with `Visibility = Visibility.Public`. Reading "Private" next to "Public" on the same object suggests two overlapping access concepts, when `Visibility` really controls whether the item is listed outside full design mode and whether a class can have data quality rules.

I am renaming the members to `Visible` and `Hidden` rather than adding aliases. Aliases would leave both spellings alive and keep the confusion. Every use has to move, including the `QuanoLix.Visibility`-qualified ones, the default field value, and the solution-manager check that compares against `Private`. Persisted values probably need a look: if the enum is serialized by name, saved files still contain "Public" and "Private", so loading needs a mapping. A test should confirm that old files load with the same visibility and that the design-light filtering lists the same items as before.